The red attack modifier's fire bonus is only covered by a synthetic board in the effect tests. Dungeon2's first floor places a red modifier on a gem in an actual level. That case should be tested on the real floor. It should confirm two things: a chain through that gem at an enemy shows the fire-coloured bonus label, and collecting the gem removes the modifier.

Today ModifierGemShowsItsBonusDamageOverTheAimedEnemy loops over all four colour modifiers. Red maps to Fire, yellow to Lighting, blue to Ice and green to Poison. For each one it builds a hand-written board string with the effect placed on a single gem. That proves the mechanism, but not that a real level's placed modifier works end to end. Dungeon2's first floor already has a red modifier at 2,2, so I'd rather pin red there, where level data loading is also exercised.

In the floor-objects tests I'll enter (1, 0) and first assert that Floor.At(2, 2) carries Attack_Modifier_Red. Then I chain (2,2), (3,1), (4,2). Among bonusDmgElem.labels, exactly one should be active, and the first label's colour should equal PowerIndicator.GetDamageColor(DamageType.Fire). After that the cell's effect should be gone, and NoErrors should hold. The strike hides the element but its labels stay, so reading them after the chain should probably still work. I then drop red from the synthetic loop and update its comment to point at the new test, so red isn't covered twice.